The mail class is named "MaleService", a misspelling of "MailService". The typo shows up in every call site, in the tests and in the doc comments that point to it, including those in the Outlook mail code. Rename the class to MailService everywhere so the name reads correctly and new code stops spreading the misspelling. Behaviour must not change.

The Outlook service borrows its read logic from the general mail class. Download calls MaleService.ProcessFolder for the inbox and MaleService.ProcessSpam for the junk folder. The header comment and the summaries on Download and Delete also describe this code as working "as MaleService" does. The misspelled name is simply a typo. Once the class itself is renamed to MailService, every reference here has to follow or the project won't compile. The comments should change as well, so they don't point at a class that no longer exists.

I'm doing a plain rename, not keeping an alias or a forwarding class under the old name. Nothing outside the project seems to depend on the name, so an alias would only keep the typo alive. In this file the work is the two call sites in Download and three comment mentions. The tests that call Validate and ProcessSpam need the same rename. Other callers elsewhere probably need it too, and I still need to search the whole solution for any remaining "MaleService", comments and strings included. No new test is needed: the existing tests passing unchanged apart from the name is the check that behaviour stayed the same.